TabPageTraceFile is nested inside FormTraceCalMain, so every other tab page has to reach into the main form's class to name it. That couples the find-in-files page to the main form's internals. The trace-file tab should be a type in its own right that other pages reference directly.

In TabPageFindInFiles, two handlers take the selected result text, parse it with AnalyseFindInFilesResult to get a file name and line number, and return early if the text is null. They then ask formMain.MakeNewTabPageTraceFile to open that file and call ScrollToLineNumber on the tab it returns. Both declare the local as FormTraceCalMain.TabPageTraceFile because the class is nested in the main form. I'm moving TabPageTraceFile out to stand alone, which breaks the qualified name here. Both declarations become plain TabPageTraceFile.

I'd rather lift the class out than keep it nested and add a using alias, since the coupling itself is the complaint. What else needs changing: MakeNewTabPageTraceFile's return type, anything in FormTraceCalMain that touches the class's private members, and probably other pages that use the qualified name. I'll grep for "FormTraceCalMain.TabPageTraceFile". Behaviour shouldn't change, so the check is that selecting a result still opens the file and scrolls to the parsed line, and that a null selection does nothing.